The IGeometry interface in VisiMath.Geometry has grown members that every implementer must provide but that add little. These are a container flag, conversion to a primitive, a four-point quad distance overload, intersection point and distance helpers, and a list-based intersection query. They duplicate the remaining members or are rarely used. Implementing a new geometry type is more work than it should be. The interface should shrink to its essential contract, and all callers and implementers should keep building.

IGeometry currently asks every implementer for IsContainer, ConvertToPrimitive, two DistanceQuad overloads, IntersectionPoint for both IGeometry and Ray, IntersectionDistance, and two GetIntersectionInfo overloads. Several of these overlap. DistanceQuad taking four ref vectors is probably just the unpacked form of DistanceQuad(Quad). The ref IIntersectionInfo form of GetIntersectionInfo is documented as keeping only the nearer hit, which is what nearest-hit queries need. The IntersectionList form, which adds every hit, is a second way to do the same job. IntersectionPoint and IntersectionDistance look like thin wrappers over that same hit information. IsContainer and ConvertToPrimitive sit beside IsPrimitive and ToIndexedMesh, which already cover asking about and getting at a primitive form.

I plan to drop these members from the interface. I will keep IsPrimitive, Center, the ToIndexedMesh overloads, DistanceQuad(Quad), Intersects, ContainsPosition and the single-result GetIntersectionInfo. I am not keeping the members with default implementations, because the goal is a smaller contract, not a different one.

Other code has to change too. Every class implementing IGeometry needs a look. Where those members exist only to satisfy the interface, they go or become private helpers. Any caller that used IntersectionPoint, IntersectionDistance, the four-point DistanceQuad or the IntersectionList query through IGeometry needs rewriting: build a Quad, or read the result from GetIntersectionInfo. Anything using IntersectionList may then lose its only producer, which is worth checking. A compile of the whole solution is the main safety net. A test should also confirm that ray queries through the remaining GetIntersectionInfo still report the nearest hit and still leave inters alone when the new hit is farther.